After a saved game is loaded and play is continued, mana never starts generating again. The manager for mana stays off when a save loads, and nothing turns it back on. Loaded games should regain mana the same way a fresh start does. The save/load tests should cover this.

When a save loads, the SaveAndLoad code restores the PlayManager fields and quests. It then calls PopPlayObjects for the loaded stage type, which turns on the event manager, the play UI and similar objects. Mana is not among them. It is probably kept off during the load as well, so after the load no ManaManager is popped from the object pool and mana stays at zero. I would pop "ManaManager" from ObjectPoolManager right after PopPlayObjects. Adding it inside PopPlayObjects is another option, but that function's other callers would need a look first. I would also extend the comment to mention mana.

In the test setup, the pool needs a "ManaManager" GameObject pushed alongside EventManager and UICam, or the pop has nothing to return. In the continue test, after OnContinue I would assert that GameRun.Live<ManaManager>().Mana > 0. I would raise the run from 2 to 5 seconds so mana has time to accrue.